The hero skill panel no longer compiles because the weapon item interface it reads from has been reshaped into read-only properties. The panel should again show each skill's level, description, upgrade price and max-level state through the new members. That keeps it working alongside the weapon upgrade screen, which is being moved to the same interface.

HeroSkillManager fills its labels from the weapon item through calls that no longer fit the interface: GetDescription(), a lowercase level field, GetUpgradeMoney() and IsMaxLevel(). IWeaponItem now exposes properties instead, such as Level and NextLvCost. WeaponItemManager is moving to Level, NextLvCost and IsMax in the same sweep, so I map each old call one to one. The description becomes Info, the level label reads Level, the price reads NextLvCost and the max check reads IsMax. The "lv. " prefix, the image renaming and the Swap coroutine with its one-frame wait stay as they are.

I could add adapter methods with the old names on the item class. But the other managers are dropping their old accessors, so a shim would only keep two vocabularies alive. I still need to confirm that Info holds the same text GetDescription returned, since the other file doesn't show it. A quick check should confirm that at max level the yellow "max" label appears and the price group hides.